The expression for a discounted gold price is copied by hand into several places, both in the skin purchase and in the goods buttons' affordability checks and deductions. These copies can drift apart. Every gold price should be computed one way from today's Discount.

Right now `BuySkin` writes `price * (100 - Discount) / 100` twice: once to compare against `Gold` and once to subtract. `ButtonGoods` repeats the same formula against `purchaser.Discount` in its selection check, in the wishes purchase, and in the gacha check for ids 41 and 42. If one copy changes, for example to the rounding or to how the discount applies, the check and the deduction could disagree, and a player might be charged a different amount from what was checked. I am putting the formula in one public method on Purchaser that takes a price and returns it less the Discount percentage. Purchaser owns Discount, so it should own this arithmetic. Each caller then asks Purchaser for the cost.

Where a caller both checks and deducts, I compute the cost once into a local and use it for both steps. That makes the two match by construction. The integer arithmetic stays the same, truncating toward zero, so the amounts charged do not change. A test should confirm that the amounts are unchanged. It should also confirm that the amount checked equals the amount deducted when Discount is 0 and when it is nonzero.